The guild tab of the Hall of Fame dialog breaks when a ranked guild has no leader data available. Filling in that slot throws, which can leave the list half-built. Guilds without a known leader should still show their mark, rank, name, reputation and member count.

When a guild ranking slot is filled in, the code reads leaderData.PhotoUrl, leaderData.Level and leaderData.Name with no check. How leaderData is looked up is outside this block, but it can evidently come back null, probably because the leader is missing from the user data that was loaded. When that happens the first access throws a null reference exception. Everything after it in the method then never runs: reputation, member count and whatever follows.

I'll wrap only the three leader assignments in a null check, so the guild fields before and after are still set. Skipping the whole slot or returning early would hide valid guild data. When the leader is missing, the profile texture, level and name labels keep whatever they held before. If slots are reused, that could be a previous guild's leader, so clearing them is worth a look. A test should give a guild with a null leader and check that the slot still shows its reputation and member count without an exception.